The main window's code-behind has collected clutter that makes it harder to read and review. It imports namespaces it never uses, and several locals and one parameter have vague or misleading names, such as "sid", "now", "state", and "dot"/"textBrush" for what are resource keys. One helper spells out full namespaces for types that are already imported. The toast's warning and success colours are hard-coded RGB values that can drift from the app's status-dot colours. I want this tidied with no change in behaviour, and toast colours should follow the same source as the status dots.

This is a readability pass over the window class, and the rule I hold myself to is no behavioural change. The using list pulls in System.Runtime.CompilerServices and System.Windows.Controls.Primitives. I believe neither is referenced in the file. Before dropping them I still need to build, because an attribute or a Primitives type such as a popup or ToggleButton could be hiding somewhere I haven't checked. VisualOrLogicalParent writes out System.Windows.Media.Visual, VisualTreeHelper and System.Windows.LogicalTreeHelper in full, even though System.Windows and System.Windows.Media are already imported. I can shorten those to plain names. Visual3D keeps its qualifier because Media3D is not imported.

The renames all aim at the same thing: the name should say what the value is. In the launch-request poll, "sid" becomes sessionId, matching the SessionId property it is compared against. In the terminal rescan, "now" reads like a timestamp, but it is the freshly scanned list, so it becomes scanned. The name "current" is already taken later in that method for the label list, so I can't reuse it without a clash. In UpdateCloudCard, "dot" and "textBrush" are strings passed to FindResource, not brushes, and the real brush is called dotBrush a few lines later. Calling the strings dotKey and textKey removes that confusion. In Busy, the parameter "state" reads badly next to the _state field, which holds the licence state string. Renaming it to busy avoids that collision. I'll also tighten the toggle comment in the calculator-button handler so it says what happens, not that it is "documented".

The toast colour is the one spot where a literal duplicates something that already exists. The "warn" and default branches use fixed RGB values, while the window has DotWarn and DotOk brushes for the status dots. Reading DotWarn.Color and DotOk.Color keeps the toast in step if the palette changes. The "error" branch keeps its own value. I need to confirm that DotWarn and DotOk are accessible from this method, either as named elements or fields, and that they are SolidColorBrush. I also need to check their colours. If they differ from 0xFFC94D and 0x31E981, the toast will look slightly different. I'd accept that as a deliberate alignment, but I want to know about it.

In the diagnostics report, Bridge.LiveSessions().ToList() feeds a Count check and a loop. If LiveSessions already returns a materialised list, the extra ToList is a wasted copy and I can drop it. I have to check the return type first. If it is a lazy IEnumerable, Count won't compile as a property. If it hands out a shared collection that a background poll mutates, the copy was acting as a snapshot, and removing it could cause a modification-during-enumeration error. If either is true, I keep the copy.

I'm deliberately leaving logic alone. The order of the changed check in the rescan, the IsActive, _calc and _busy guards, the try/catch that skips a tick on bridge errors, and the branch order in UpdateCloudCard all stay as they are. Mixing behavioural edits into a rename pass would make review harder.

Since behaviour should be identical, the build is the main check. Beyond that, a test or manual check should confirm a few things. The cloud card should show the same dot and text colours for offline, licensed, problem and not-activated states. A warn toast and an ok toast should render with the DotWarn and DotOk colours. Busy(true) should disable the three buttons and show the wait cursor. The diagnostics report should still list live sessions, or the "(none ...)" line when there are none.